Uploading a plain monochrome PNG (for example one produced by Ghostscript's pngmono device) to /Document/ToImg does not reliably come back as one usable page, because PNGs are passed through untouched. PNG uploads should be normalised like other non-JPEG images. Separately, registering with an identifier but no code should show no error and claim no links were sent.

In Transform, the image branch currently skips conversion for ".png", ".jpg" and ".jpeg". Everything else is loaded through System.Drawing.Image.FromStream and probably re-encoded. So a PNG's bytes go downstream exactly as uploaded. A 1-bit or palette PNG is probably what trips the later steps. I'll take ".png" out of the skip condition, leaving only JPEG as pass-through, so PNGs get the same normalisation as other formats. That seems better than special-casing bit depth, since the conversion path already exists. It costs a decode and encode per PNG, and the existing PNG test that checks imageType and DetectFileFormat on the returned page still needs to pass.

For the ToImg test, I'll have Ghostscript render an empty page with pngmono into a temp file, post its bytes, and assert the response's "pages" array has a single entry. That needs gs on the test machine. In the register test I'll add a case that posts only "userIdentifier" to /Register with no license query. It should contain neither "error-message" nor "Activation links were sent". The handler behind that probably still needs a look.